The Two-Square cipher's tip display builds a line from every other character of the tip text, and that line sometimes comes out one character short. The final character is lost. It should show every character it is meant to, so the display matches the text being worked on.

The code sets a starting index num4 from num and its parity. For an even num it starts at num - 2, and for an odd num at num - 1. It then steps num4 by 2, appending a value each pass while num4 stays below TwoSquare.tipText.Length + (num - 2). The value is probably read from tipText at an index offset by num. The upper bound is one too tight. When the last step lands exactly on Length + num - 2, that pass is skipped, so the final alternate character never reaches the string builder.

The fix is to raise the bound to TwoSquare.tipText.Length + (num - 1) in both the guarding if and the do/while condition. They must stay identical, or an empty text or a single-step case behaves differently from the loop itself. Changing the start index instead would shift which characters are picked, so only the limit moves. I still need to check that the index used to read value cannot now go past the end of tipText. A test should cover both parities of num and tip texts of odd and even length, and confirm that the last expected character appears with nothing extra after it.